The Schedule A-M Part III entry form for NJ 1120 returns has no test coverage. Nothing confirms that saving without a year is refused with a "Please select the year" message. Nothing confirms that, once a year is chosen, the gross receipts entered are stored and appear again when the record is reopened for editing. I want that round trip pinned down so regressions in this form are caught.

The test class already exercises other NJ 1120 screens. It writes a return with WriteReturn("1120", Records), drives controls through Find, reads the database through Stored, and reads validation text through ErrorOf. Nothing yet covers frmDRASALORSchAMPart3Info, which is opened with a mode string ("Add" or "Edit") and a record id. The behaviour I want to lock down has three parts. First, cmdSave must refuse to save while cboNjSchamp3Year has no selection, and the error on that combo must read "Please select the year". Second, after a year is chosen, the save must go through and the form must close or hide. Third, the stored txtNjSchamp1GrReceipt value must load back when the form is reopened in Edit mode with the stored nj_sch_am_part3ID.

I'll write one test that walks that whole path. A separate validation-only test is possible, but a single test also checks that clearing the error state lets the next save succeed. I pick index 1 on the year combo because I'm assuming index 0 may be a blank placeholder. That is worth checking against how the combo is filled. I compare the amount through BraneNo.FormatAmount so masked formatting of 80000 doesn't break the equality. After the save I allow either IsDisposed or not Visible, since I'm not sure whether the form closes or only hides. I dispose the reopened form at the end. A similar Add-then-Edit test for the Utah partnership Schedule N form follows the same pattern.